The mouse button flags in Module1, cgq and cou, have meaningless names. Anyone reading the click-handling code has to trace mouse_button_callback to learn which flag means a left press and which a right press. The flags should have names that say what they record.

Right now mouse_button_callback does the following. A press (action 1) of button 0, the left button, sets cgq and clears cou. A press of button 1, the right button, sets cou and clears cgq. Releases and other buttons leave both flags alone, so at most one is ever raised. The behaviour is fine; the names are the problem. I'm renaming cgq to left_button_pressed and cou to right_button_pressed, and I'll update the summary comment to say the same and to note which physical button is 0 and which is 1.

I'm renaming the fields rather than adding a comment on each one. Every place that reads them should be self-explanatory on its own. The fields are probably declared in another part of the partial class Module1, and other code probably reads or resets them, so every reference needs a project-wide rename. The logic must not change: the order of set and clear, and release being ignored, both stay. A test could check that a left press then a right press leaves only right_button_pressed true.